The SimLink reports vertical speed as a positive number whether the aircraft climbs or descends, so anything reading it cannot tell a climb from a descent. Vertical speed should carry its sign as the simulator gives it. The startup and library references also need to follow the current shared Opus helpers and geoid library.

In the MSFS data handler, sim_vertical_speed is set to Math.Abs(msfs.vertical_speed). A comment there says the sign is dropped on purpose, yet that throws away the direction of travel. I will assign msfs.vertical_speed directly and delete the comment. Keeping the absolute value and adding a separate climb/descent flag would only rebuild the sign. Code that uses sim_vertical_speed probably assumed it was never negative, such as a display or a threshold check. That code needs a look so negative values are not clamped or shown wrongly.

Startup also needs updating. The geoid import becomes GeoidHeightsDotNet. Form positioning moves to OPUS.OpusUtil.PositionForm, the same helper the new monitor window uses. Find_OpusFSI_Path must run before Load_PUP, probably because the settings are found through that path. Tests should confirm that a descent gives a negative vertical speed, a climb a positive one, and level flight about zero.